The test helper that auto-answers message boxes only works for boxes opened on the same thread that called `Watch`, and only while that thread pumps messages. A message box raised from a worker thread, or from a thread that never called `Watch`, sits open and the test hangs. A box that has been given an answer can also stay on screen until something else happens to wake its modal loop. Every message box should be answered and closed whatever thread opened it, with its text recorded and the queued replies used in order.

Today `Watch` creates a Windows Forms `Timer` held in a `<ThreadStatic>` field, and every 50 ms its `Tick` runs `Answer` on the thread that created it. `Answer` walks `Application.OpenForms`, picks the first `MessageBoxForm` whose `DialogResult` is still `None`, reads its `msgbox_text` and `buttons` fields by reflection, records the text in `Shown` and sets `DialogResult` from `Replies` or from the first button. A forms timer only fires on its own thread's message loop. Boxes shown on any other thread are never reached, and since the field is per thread while the early return checks only that thread's copy, the setup is fragile.

I plan to run the watcher on a single background thread that loops forever, sleeping 50 ms per pass. That thread must not touch a form directly, so it sets `DialogResult` through `f.BeginInvoke` and the owning thread applies it. A modal loop may only notice the result when its next message arrives, so on later passes I post a harmless `BeginInvoke` to any box already marked, to wake it up. I mark handled boxes with `Tag`, because the result is now set asynchronously and reading `DialogResult` would let a box be answered twice. I skip forms that are not created, visible, or are already disposed, since `BeginInvoke` needs a live handle. `OpenForms` can change while another thread reads it, so I copy it with `ToArray` and catch `InvalidOperationException` to retry on the next pass.

`Shown` and `Replies` are now touched from the watcher thread. That probably needs a look, in case tests read them while boxes are still opening. Tests should check that a box opened on a worker thread gets answered and closes, that queued replies are used in order, that the default is the first button's result, and that calling `Watch` twice starts only one watcher.